When a synced property such as "Opacity" is changed several times in quick succession, the RPC manager sends one RPC per call instead of throttling. Each call that lands during a pending delay starts its own send with its own value. Rapid changes should collapse into one RPC per throttle window that carries the most recent value. That keeps traffic within the intended rate and leaves remote peers with the final state.

Today `SendValueRPC` keeps a busy flag per method name in `m_busyRPCs`. When the key already exists it sets the flag back to false, even while an earlier call is still waiting in `Task.Delay(1000 / m_maxRPCsPerSecond)`. So a second call passes the busy check, starts a second delay, and sends a second RPC with its own captured `value`. The throttle never suppresses anything. It only delays each send, and the wire carries every intermediate value.

I will stop resetting the flag and only add the key when it is missing, so an in-flight send stays busy. The value still has to reach the remote side, so I keep a per-method `m_rpcValues` entry that each call overwrites. The pending send reads it at send time, after the delay, rather than using its captured argument. Dropping the later calls outright would lose the final value.

An edge case is that only the value is coalesced. The `serialize` flag of the call that started the send still picks between `SendValue` and `SendValueNonSerialized`, so a later call with a different flag is probably ignored. That is worth a look. The stored value simply stays in the dictionary after sending, which is harmless.

The test should make two quick calls with 0.25 and then 0.5. It should wait past the window and assert that exactly one RPC for that view arrived, carrying 0.5.